The C# Plate wrapper has no way to build a Plate_LineConstraint from a 2D parameter point plus a gp_Lin. Without it, users cannot require a plate's deformation at a point to stay on a given 3D line. That constructor should be exposed and covered by a test.

Today the filling-plate test builds a Plate_Plate from pinpoint constraints only. It pins a middle value and checks that the middle evaluates to z = 1 while a corner stays at 0. Plate_LineConstraint is wrapped, but the (gp_XY, gp_Lin) constructor is not, so a test cannot load a line constraint. I am adding that constructor through the same SWIG pattern as the other wrapped constructors, and the FreeGtoC one gets the same treatment. I am not writing a helper that turns a line into linear constraints by hand, because the native constructor already does that and the binding should mirror it.

For the test I pin the four corners of the unit square to the origin. I put the line constraint at (0.5, 0.5), using a line through (0, 0, 1) along x, and solve with SolveTI(2). IsDone must be true. The deformation at the middle should then satisfy both conditions of the line: Z equals 1 and Y equals 0, to 6 places. X is free along the line, so I do not assert it.